The wave bonus screen's ball switcher can only be tested by clicking. Nothing shows that scrolling the ball list mid-gesture disables the select button. A tester or script also has no way to perform a scroll, so this behaviour goes unchecked.

The command runner in Program handles "click", "press", "release" and "wait" but has no scroll action. Because of that, HomeTests can only click Button1 on the WaveBonus screen and check that firstBallId becomes 2 and that Ball1 shows the ChaosBall sprite. The test never covers what happens while the BallSwitcher panel is being dragged. I'm adding a "scroll" case to Program that calls Host.Scroll with the path and an offset parsed through P(a, 2). When the call fails it prints "error: cannot scroll" plus the path, the same way click reports errors. Host.Scroll itself still has to be written, probably driving the scroll rect's drag handlers.

In the test, I scroll the panel by 0,130 and assert that Button1's Button is no longer interactable. Then I scroll back by 0,-130 before the existing click, so the later firstBallId and sprite assertions still run against the original layout. The test has to pin down two things: the button disables during the scroll, and scrolling back restores the state the click depends on.